Reordering or deleting presets in the preset editor breaks the tours and profiles that use them. On accept, every preset is renumbered by its line in the list, but tour steps and a profile's home preset refer to presets by number. After moving P2 above P1, a tour step that pointed at P2 now lands on P1. After a delete, whatever preset takes the freed number silently stands in for the deleted one. Presets should keep their numbers through moves and deletes. References to a deleted preset should disappear rather than move to another preset. A new preset must never reuse a number that something may still point at.

On accept, the preset editor clears the working copy's presets and re-adds them in the dialog's order, setting each record's nPresetNo to its loop index. When a preset is added, it takes the number the dialog passes in e.nParam1. That number is a line position, not an identity. Tour steps (stCfgFileTourPreset.nPresetNo) and profiles (nHomePreset, stored as number + 1) keep pointing at the old numbers, so any move or delete quietly reassigns them to a different preset.

One fix would be to translate every reference when presets are renumbered, the way the tour editor maps its tours through GetOriginalIndex. I'd rather keep each preset's number fixed. It is probably what the camera itself is called with: CallHomePreset sends the stored home value − 1, which is the number itself, to the camera. Stable numbers mean tours and profiles stay correct without rewriting, and only references to deleted presets need handling. So the accept handler stops assigning nPresetNo and writes back whatever number each record already has.

A new preset needs a number nobody else is using. I'll start from the default 0 and step upward while IsPresetNumberUsed says the number is taken. That check looks at both m_pPresetList and the working copy m_pConfigTemp. The working copy matters because a preset deleted in this same session is still in it until accept. If it were skipped, the new preset could take the deleted preset's number before tours and profiles are cleaned up, and then inherit its steps. I assume m_pPresetList follows the dialog's current list, including deletes; otherwise the later filtering would never drop anything. That still needs a look.

After the presets are rewritten, I repair the references. For each tour, I read all its steps into an array, clear them, and re-add only the steps whose preset number is still used. Then I walk the profiles with ConfigServerSystem_GetProfile. Any profile whose nHomePreset is above 0 and whose number − 1 is no longer used gets its home reset to 0 and is written back with ConfigServerSystem_ReplaceProfile. A home of 0 means "no home" and is left alone. Because numbers can now have gaps, the tour count and step counts are read fresh rather than assumed.

The profile editor has to change with this. Its home-preset combo lists presets by line, but the profile now stores number + 1. Loading must find the line whose preset number matches, and saving or calling the home preset must turn the combo line back into number + 1. Otherwise stable numbers would break the profile dialog just as line numbers broke tours. The tour editor gets a matching fix so a profile's chosen tour follows reorders and deletes.

The tour test should cover a tour whose steps point at P1 and P2. It moves P2 above P1, deletes P1, adds a new preset, and accepts. The tour should then hold exactly one step, with preset number 1 (P2's). The stored presets should be P2 first with number 1, then the new one with number 2, not 0. That shows it skipped P1's freed number. A profile test should also check that a home set to P2 survives the move and still appears on the right combo line.